The custom editors in Jalsanex.Custom no longer compile against the current shared client settings and key map. XCDateEdit and the related button editors refer to visibility options and key codes by names that do not match what those types define, and the bare DateEdit base type may be ambiguous. The editors should build again and keep honouring the configured calendar and lookup button visibility.

XCDateEdit derives from a bare DateEdit. Its SwitchButtonsVisibility method shows the calendar and lookup buttons only while focused, and only when ClientProfile asks for that, by comparing against an OnFocus member of CalendarButtonVisibility and LookupButtonVisibility. Elsewhere, in RepositoryItemXCButtonEdit, a switch already uses LookupButtonVisibility.Focused, so Focused is the member in use there. OnFocus is probably a stale name, and the same likely holds for CalendarButtonVisibility; I still need to check that enum. The repository item constructors compare against Always and read VirtualKeyCode.LOOKUP and LOOKUP_SECONDARY. These likely need to become Allways and the VKC_-prefixed codes so they match the definitions.

I'll rename the references to match the enums rather than add aliases to the enums. Aliases would leave two names for one value and let the mismatch creep back. I'll fully qualify the base class as DevExpress.XtraEditors.DateEdit, since another DateEdit is probably visible through the usings. The logic stays the same: visible is still focused && !ReadOnly. Other editors that use these names need the same sweep. A test should check that with Focused configured the buttons appear on focus, hide on blur, and stay hidden when ReadOnly. With Allways configured, the lookup buttons should be visible and have the right shortcut and tooltip keys.